The robot configuration code uses placeholder local names like `bla` for the list of equipped parts and for the constructor configuration it builds. Similar meaningless names turn up elsewhere too, such as `dict`, `result2`, `class1`/`obj1` and a misleading `sizeOfInt` for doubles. These names make the code hard to read and review. Locals should be renamed to describe what they hold, and behaviour must not change at all. This is a readability cleanup only, with no change to logic, output or public signatures.

In `UserRobotConfiguration`, the property getter builds a `List<RobotPart>` named `bla`. It adds `Legs`, `Torso`, `ArmLeft`, `ArmRight`, `Head` and `Accessory` in that order, skipping any that are null, and returns the list. In `User`, the method that builds a `RobotConstructorUtil.Configuration` also calls its local `bla`. It loops over indices 0 to 4, looks up each slot's `RobotPartInfoDTO` by `RobotPartInfoID`, and sets `Models[i]` and `Damaged[i]`, where a slot counts as damaged when its `Durability == 0`. It then copies `CircuitBoardID`. Having the same name for two unrelated things is exactly what makes this code confusing.

I'll rename the first to `parts` and the second to `configuration`, and leave every expression otherwise untouched. I'm not fixing anything I notice along the way. The existing comment already says the accessory at index 5 never reaches the constructor and that a null slot or missing part info throws. I'll keep that comment as is, and keep this pass purely about names so that any behavioural change can be reviewed on its own. These are locals, so nothing outside the methods depends on them. The same approach applies to the other files. There, parameter and local renames such as `change` to `chance` and `index` to `offset` keep the types and the order of parameters, so callers that pass arguments by position are unaffected. I'll still search the project for anything that passes `change` as a named argument.

Since behaviour is meant to be identical, the main check is that the project compiles and existing tests pass. A useful test to pin down is that the parts list keeps its order and skips null slots, and that the constructor configuration marks zero-durability parts as damaged and carries over the circuit board ID unchanged.